When a second player joins a PvP room and the match moves to the loading scene, the run may hit an exception that the test misses today. The first player's name slot may also show the wrong text. The PvP test should show the hand-off is clean and the opponent slot reads "Waiting...".

The PvP test lets "Bee" enter the room and checks that the level data sent to that player matches the generator's JSON. It then runs the engine 3.5 seconds and checks only the active scene name, "LoadingEndLessMulti", and the gold, 4000. An exception thrown during those seconds, probably while the loading scene sets up the player panels, would pass unnoticed because nothing reads the log. So I wrap that run in Log and assert the output contains no "Exception". This is the same check the clan test uses for joining by code. I prefer it to catching errors inside the game code.

Checking the scene and gold does not show that the loading UI came up right. I also assert that the Text on PvPPlayer1/TextName reads "Waiting...". I am inferring that this slot shows that text until the opponent's name arrives; I still need to confirm it in the loading scene's script. If a real name is expected there, the assertion has to change.